The form tests call button handler methods directly by name, for example "btn_submit_Click". A test can therefore pass even when the button is not wired to that handler, and it breaks whenever a handler is renamed. The tests should press the button itself, so they check what a user actually gets. The test SQL helper also builds queries by gluing ids into quoted strings, and it mixes "reset the database" into an unrelated query call. Queries should take their values as parameters, and resetting a database should be its own step.

Right now FormDriver.Click takes the name of a handler method and calls it through reflection with a null sender and EventArgs.Empty. The user-submit tests call "btn_submit_Click" and "btn_c_Click" this way, and the portal tests do the same with "btnSend_Click", "btnStart_Click" and "btnSave_Click". That skips the event wiring completely. A handler that the designer never hooked to the button still looks like it works. A button that triggers two handlers only runs one of them. The test names the method rather than the control the user sees.

The fix is to make Click take the name of the control's field, look it up with Get<Control>, and call its protected OnClick with EventArgs.Empty. That raises the Click event the same way a press does, so every subscribed handler runs with the real sender. I considered Button.PerformClick, but it checks whether the control can be selected, and these controls are not all plain Buttons. The portal uses ButtonX, which probably derives from Control. Calling OnClick on Control works for either kind and still goes through the event. The message-box answering wrapper stays as it is. In this file, each call site changes from the handler name to the field name: "btn_submit" and "btn_c". The same change applies in the send, start and save tests.

Sql currently takes a `fresh` flag. When it is set, Sql deletes the file and runs schema.sql before the query, which is why callers write `Sql(LocalDb, "select 1", fresh: true)` just to reset a database. I am splitting that out into FreshDb, which creates the directory, deletes the file and runs the schema. Sql becomes a plain query runner that takes name/value pairs as a params array and adds each pair as a SqliteParameter. That lets these tests write "where JiQiMa = @p" with pcno passed as a value instead of concatenated into quotes. The pairs are read two at a time, so an odd count would fail on the missing value. That is acceptable in a test helper.

Several edge cases need care. File.Delete does nothing if the file is missing, so FreshDb can drop the File.Exists check. Any other callers that still pass `fresh: true` will stop compiling, which makes them easy to find. The count query in the send test compares against 2L, and SQLite count(*) comes back as a long through the adapter, so that comparison should still hold. The remaining call sites across the other test files need a look to make sure none still pass a handler name. A handler name would now fail in Get<Control> rather than quietly calling a method.

The tests keep checking the same things. Submitting shows the success message. Resubmitting from the same machine updates the row, leaving a single row with Sate 0 and the new phone. Empty fields and a malformed phone show their messages and write no row. The clear button empties the three text boxes, and a later submit stores the new company and phone. The difference is that these results now come from pressing the buttons, so they also prove the buttons are wired.